Several level-flow tests do not exercise the level that actually ships. Before the story tests run, they copy the whole shipped resources tree and rewrite level01 to inject the content they need. Other tests build level data or vehicle files by hand. As a result, the tests only prove that doctored data works. A broken shipped level01 or a bad vehicle configuration would still pass. I want these tests to load and play the shipped content unmodified, so that regressions in what players actually get are caught.

Right now `LevelFlowTest` keeps the original `Resources.RootPath` in `shippedResources` and overrides `Dispose` to put it back. `EditShippedLevel` loads level01 in `GameMode.Template` and applies the caller's edit. It then copies every file under the shipped root into `DataPath/Resources`, writes the serialized level over `Levels/Template/level01.bytes`, and repoints `RootPath` at the copy. `Element` builds a `LevelElementSerializable` at a given position with identity rotation and unit scale, filling `ElementParameters` from key/value pairs. The story tests use all of this to graft a Story element with start and end lines onto level01. That copies the full resource tree on every run, and it tests a level nobody ships.

Once `StoryTutorialTests` stops calling `EditShippedLevel`, the helper, `Element`, the `Dispose` override and the `shippedResources` field have no purpose, so they go. The `System.IO` and `System.Collections.Generic` usings go with them. I'd rather drop the mechanism than keep it "just in case", because its only effect is to let tests drift away from real data. Without the `Dispose` reset, nothing restores `RootPath`. I should grep to make sure no other test still reassigns it.

The risk is that the story test now depends on the shipped level01 itself carrying a Story element with the expected lines in Template mode. That needs a look before I rely on it. The tests to pin this down are:
- level01 driven through its real waypoints into the parking spot, reaching the end screen finished with three stars, after which Next plays level02;
- the intro camera reading its animation from the shipped level01 data;
- garage upgrades stopping at Car0's real upgrade files.